In the exam's reversing checks, ReversingRight and ReversingLeft each store the "not parking and rolling backwards" condition in a throwaway local called `flag` and then test it. The unclear name makes the checks harder to read. Inline the condition so the intent is obvious, with behaviour left exactly the same.

Both ReversingRight and ReversingLeft start the same way. They compute `var flag = !_isParking && _carControllerV3.direction == -1;` and branch on `flag` straight away. The variable is used only in that one branch, and its name says nothing about what it holds. A reader has to look back a line to learn that the block runs only while the car is not parking and is moving in reverse. The comment above ReversingRight's block already states that it only applies while rolling backwards, so the condition itself is the clearest label.

I'll put the expression directly into the `if` in both methods and drop the local. I could rename it to something meaningful instead, but a one-use boolean adds nothing over the condition itself. Evaluation order and short-circuiting are the same either way, so the frame-parity blink logic and everything inside the branch run as before. This is purely a readability change, so no new test is needed. Existing behaviour tests for both reversing checks should still pass.